The stock requisition business objects have fallen out of step with the shared definitions they build on. Calls to the attachment-copy helpers, the approval-step rights check, and the audit-trail event values all refer to members or parameter forms that no longer match. This requisition class and its siblings need to build again against the current definitions. Approving a requisition should still check rights on the step types that need it, log the right authorisation event for new and edited requisitions, and record the right stock audit events for personal requisition approve and cancel.

Right now this class calls CopyFromTempToEntityDirectory and CopyFromParentToEntityDirectory with a `ref` argument for the message or file list. Its approval rights switch lists ApprovalRule.ApprovalRuleType.Specific and Department as the step types that need CanApproveSpecific. The StockRequisitionAuditTrail entries use StockRequisitionEvent.Authorized and EditAuthorized. The stock audit rows for personal requisition cancel and approve take their EventId from AuditTrail.AuditTrailEvent. The sibling requisition classes have the same kinds of mismatch, each with its own set of step-type names in the switch. That suggests the shared definitions moved and these callers were never brought along.

The shared pieces now look like this. The copy helpers take an `out` parameter. The approval rule type enum has Material and Capital as the step types that need a specific-rights check. The requisition audit events are StockRequisitionAuthorised and PendingChangesAuthorised. The personal requisition events belong to StockAuditTrail.StockRequisitionEvent. I want to match those definitions rather than bring back the old names, because the other requisition classes are moving to the same names at the same time. Restoring old aliases would leave two vocabularies for one concept and hide mistakes in mapping.

The switch from `ref` to `out` is one change that can alter behaviour, not just naming. With `out`, the helper has to assign the variable, so whatever validationMessages or cList held before the call is replaced, not added to. At the temp-copy call in save, I need to check whether validationMessages can already hold entries by that point, since those would be lost. The same goes for cList before CopyFromParentToEntityDirectory in the approval path. If earlier messages matter there, I would collect the helper's output in a separate variable and merge it. I still need to look at whether that is needed.

The approval switch keeps the same shape. Two step types route to CanApproveSpecific and add Approve_NoApprovalRights_Message on failure. The comment above says other step types pass with no rights check. So picking the right labels decides who can approve. I'm using Material and Capital to match what the sibling classes now use. Any step type left out simply passes, so I should confirm in the enum that no other type needs this check.

For the audit trail, the ternary on EditParentId == null stays the same. A new requisition logs StockRequisitionAuthorised and an edit logs PendingChangesAuthorised, at all three places this class writes that entry. For the stock audit rows, only the numeric EventId is stored. I should confirm that the StockAuditTrail.StockRequisitionEvent values for PersonalRequisitionCancel and PersonalRequisitionApprove are the integers the reports and existing rows expect. A mismatch there would compile cleanly and still mislabel history. The comment strings already use the StockAuditTrail_StockRequisitionEvent_ resource keys, which fits the new enum.

Tests should cover several things. A user without specific rights on a Material or Capital step gets the no-rights message, while other step types pass. Authorising a fresh requisition records StockRequisitionAuthorised, and authorising an edit records PendingChangesAuthorised. Cancelling or approving a personal requisition stores the expected EventId. Attachments uploaded under a temp id end up in the entity folder. And on an edit approval, the parent's files are copied across, with messages returned through the `out` parameter.